The wizard code that shows the workspace setup dialog is confusing to read. The local that holds the `WorkspaceWizardForm` is named as if it were a view model, though its view model is reached through `.ViewModel`. The workspace info is also built into a throwaway local and then copied into the field. Both wizards should read plainly, with no change in behaviour.

In both wizards the `WorkspaceWizardForm` is held in a local called `appWizardFormViewModel`. Its view model is then read as `appWizardFormViewModel.ViewModel`, which reads like a view model of a view model. The name probably comes from an earlier "app wizard" and no longer fits. I'll rename it to `workspaceWizardForm` everywhere it appears: the `ShowModal()` check and the reads of `AddSdkToWorkspace`, `SdkLocation` and `CmdLocation`. In the item wizard that also covers the `GetFormData` call. I'll also drop the temporary `workspaceInfo` local in both places and assign the object initializer straight to `_extWorkspaceInfo`. The temporary was only ever copied into the field on the next line.

This is behaviour-neutral. The cancel path still calls `WizardUtils.CleanCancelledProject` or `projectItem.Delete()` and then throws `WizardBackoutException`. The field still gets the same property values, and `Validate()` still runs on the field afterwards. The field is now set by the initializer rather than on a later line, but nothing reads it in between, so that makes no difference. No new tests are needed. Any existing wizard tests should pass unchanged: cancel still backs out and cleans up, and accept still fills and validates `_extWorkspaceInfo`.